Graph descendants such as TGLabelGraph need the custom-graph metaclass and its single shared instance so their own metaclasses can name it as class parent, but this metaclass exposes no such instance. Also, creating a graph by class reference, for example while loading a form stream, builds a plain TGCustomGraph whatever graph class was asked for. Each graph class reference should create its own graph type, owned by AOwner.

MetaTGCustomGraph's summary says it creates the single metaclass instance in hq, yet the class declares no hq field. TGLabelGraph.cl now inherits from TGCustomGraph.MetaTGCustomGraph and sets its FClassParent to MetaTGCustomGraph.hq, so I need a public static hq here. The class-reference factory is also broken. CreateInstance is a new virtual method that the base metaclass's factory (the oddly named __n44d8890f883820620ec58307) probably never calls, and it hard-codes new TGCustomGraph(AOwner). A descendant metaclass would get the wrong type or skip this method altogether.

I'll override the base factory and defer to base, passing AOwner through. I don't want to keep a hard-coded constructor call, because the base most likely builds from FInstanceTypeHandle and so respects the subclass. The node metaclass's Create gets the same factory name, so the naming lines up. One thing to watch is that hq must be set before any descendant metaclass constructor reads it. A test should create through TGLabelGraph.cl and check that the result is a TGLabelGraph owned by AOwner, and that its class parent resolves to hq.